The std::string wrapper type in the interop layer is named EntryPointer, and its iterator is named EntryIterator. These names hide what the types are. Code that passes, stores or iterates strings reads as if it handled some table entry or pointer. Examples are the export directory path, the three contact-atom labels, and the range and key helpers in Module1. This confuses anyone who maintains the native-interop code. The string type should carry a name that says it is a basic_string, and its iterator and helpers should say "string", across every file that uses them.

Today Module1 declares helpers such as SearchRange, FindPk, FindOy, CastStorageToBk, CastPcToBk and ConstructStorageFromRange in terms of EntryPointer*. In every one of these the value is really a string. SearchRange forwards to StringInsert with offset 0 and ulong.MaxValue. FindPk and FindOy take a key value for map lookups. The two casts reinterpret a storage or pc slot as the key part of a pair. The name EntryPointer says nothing about this, so readers have to trace each use back to see that it is a string. The same confusion appears in the form code: directoryNameForImageExport is typed as EntryPointer*, and getContactAtoms fills three EntryPointer values with text.

I'm renaming the type itself to basic_string and the iterator to StringIterator. The other choice would be to keep the type name and only rename the functions, or to add an alias. Either would leave two names for one type, and the function names would stay out of step with their parameter types. A straight rename keeps struct layout and behaviour the same. The iterator helpers still step 40 bytes per element, and the casts stay plain pointer reinterpretations. So the change is purely nominal.

The helpers that carry "Entry" in their names move with the type. That covers ForwardEntryPointer, AdvanceEntryIterator, AdvanceEntryIteratorBy with both overloads, GetEntryIteratorPointer, GetEntryIteratorCategory, EntryDistanceType and EntryIteratorDistance. Renaming RotateEntries to RotateStrings needs care, because a RotateStrings already exists as the inner routine it calls. That inner routine has to move to a new name first, RotateStringRange, so the two don't collide as overloads or recurse into themselves. Call sites in the OpenGL form also need updating: the field type, the @new allocation with its sizeof, the static assign calls in the export-path setter and in getContactAtoms, and the DORNEMEX timer handler that stack-allocates three strings. Any other files that mention EntryPointer or EntryIterator need a search too, probably with a build to catch stragglers.

Since behaviour shouldn't change, the check is that everything compiles and that existing flows still work. The contact-atom labels should still render, and the image-export directory should still be stored. A test could assert that sizeof(std.basic_string) matches the old size, and that the iterator distance for buffers 80 bytes apart is 2.